Resetting edited phonemes back to their base values only recomputes the track's duration. Other steps that normally follow a phoneme edit, such as unfreezing the track, do not happen. The reset, and its undo and redo, should behave exactly like any other phoneme edit from the graph.

In the reset routine, the edited states are cleared and `after` is rebuilt from `BasePhonemes`. Pause duration is normalized. Then an `apply` lambda sets `Phonemes` and computes `Duration` by hand, using `GetVocalizer(true).GetDuration(BuildPhonemeCluster())`. The same lambda runs immediately and is recorded in the undo buffer for both directions. The graph's own edits go through `PhonemesModifiedByOperationCommand` instead. That command probably re-measures the length and also unfreezes the track. So a reset leaves the track frozen, and this diverges from normal edits.

Rather than copy the unfreeze logic into this lambda, I'll have `apply` set `Phonemes` and then execute `PhonemesModifiedByOperationCommand` with a null parameter. Every path then stays in sync as that command evolves. A short comment will explain why. I still need to confirm that the command accepts null and does not record its own undo entry. Otherwise undo or redo could nest or duplicate records. A test should check that reset, undo and redo each leave the duration correct and the track unfrozen.